The static cache of actions (Akcja) is read and filled from many requests at once, and under concurrent load lookups by id or by controller/action can fail. Two requests that miss the cache for the same action both try to insert it, and the second one throws a duplicate-key error. Concurrent reads while another thread writes can also corrupt the collection or return wrong results. Cache access in GetById, the name-based lookup and Exists needs to be safe under concurrent use, so that it never throws on a race and always returns consistent data.

Right now the shared static _Akcje collection is touched with no synchronization. GetById checks ContainsKey, goes to the database through Akcja.GetData on a miss, then calls _Akcje.Add. The name-based lookup does the same through GetByName and Add once the query returns exactly one item. Exists calls GetByName directly. Two threads that miss on the same id both query and both call Add, and the second Add probably throws because the key already exists. A reader that walks the collection while a writer changes it is also unsafe with a plain dictionary-style collection.

I'll lock on _Akcje itself around every read and write. I don't want to hold the lock across the database call, because that would serialize every cache miss behind a slow query. So each method takes a short lock to check the cache, releases it for the query, and takes the lock again to store the result. That leaves room for two threads to both miss and both query. To make that harmless, I'll replace Add with the indexer assignment, so the later writer simply overwrites an equal entry. In GetById, the final ContainsKey and return also go under the lock, so the check and the read see the same state. Locking the collection instance is fine as long as nothing else locks it for another purpose. I should still check other uses of _Akcje in the file, such as any clearing or reload code, and guard those with the same lock.

Behaviour stays the same otherwise. The cached name lookup still matches controller and action only, and the module is still checked only in the query. A test should run many parallel GetById and name lookups for the same uncached action. It should assert that no exception is thrown and that every call returns the same action.